The app needs a way to let the user pick a file through the Android system chooser and get the chosen file back. The BLE classes in the SyviTec.Communication.BLE.AndroidBLE namespace must keep compiling and behaving the same while this is added. Any use of the name Activity there must still mean Android's activity class.

The BLE connection code connects to the GATT server in two places by calling ConnectGatt on mBluetoothDevice, passing this.mParent as the context. Before the first call it sleeps for START_GATT_DELAY, and before either call it logs a timestamp. Afterwards it calls refreshDeviceCache on the result. The file chooser I'm adding works against Android.App.Activity. Once it and the other changes are in, the bare name Activity in these BLE files probably stops resolving to one type. So I'm adding a using alias that binds Activity to Android.App.Activity, in the style of the file's existing Environment and Timer aliases. I'm adding the same alias to the other BLE file that has this problem. An alias is cheaper and less noisy than writing the full name at every use.

While I'm in the connect paths, I'm changing this.mParent to plain mParent in both ConnectGatt calls. It is the same field, so the call behaves exactly as before. Nothing else in the GATT flow changes. A test should check that both connect paths still reach ConnectGatt and that both BLE files build with the alias.